The farm end-to-end tests cover actions on the player's own farm, but nothing checks the neighbour flow. That flow is opening the neighbour list, visiting a neighbour's farm, acting on their plots and returning home. A regression there would go unnoticed. I want a test that drives the whole round trip as a real player would and captures screenshots at each stage.

The existing tests in this class open a FarmSession, enter the farm, and then select tools, use plots and assert on plot state or notes. A typical check is Note(4) reading "Chưa có cây để tưới". None of them leave the home farm. I'll add one test that logs in as "nongdan_an" and advances the server clock by twenty minutes so the plots have progressed. It then selects tool 5, waits for a popup, confirms with key -5 twice, and waits until the roster is no longer dirty, GameState.PreviousPlayer.Id is 12 and Farm.ActiveMode is 101. Those conditions are probably what mark a finished visit to neighbour 12.

On the neighbour's farm it uses tools 4, 1 and 0 on plots 0 and 2. After each one it waits for Speed, Mode or Variant to read 1, cast to sbyte since the fields are probably stored unsigned. Going home means two -7 presses and a -5 on the popup, then waiting for the roster to be dirty again and Plot(0).Kind to be 1. I poll with TestEmulator.Until rather than use fixed delays. The short sleeps let rendering settle before the "neighbours" screenshot and before acting on the neighbour's plots. I'll check that id 12 and mode 101 match the fixture data.